The scene event editor can load a scene's event data from JSON, but saving does nothing: the save method is empty, so any edits to blocks, spawns, triggers, rolling blocks or marsh cells are lost when the editor closes. Saving should write the editor's current state to the configured file in the same JSON layout the loader reads, covering every kind of NPC event (talk, exit trigger, battle, camera move, tile replacement, guide). That way a scene can be edited, saved and reopened unchanged, and designers no longer have to hand-edit the JSON.

Right now SaveSceneEventData has an empty body, so the editor is effectively read-only. LoadSceneEventData parses a JSON file into the component's state: the map blocks from GetBlocks() with their exits and transports, plus the enemy, boss, elite, treasure, NPC and trigger spawns, story triggers, rolling blocks and marsh cells. Nothing writes that state back to fileName, so every change made in the inspector or scene view disappears.

The save has to be the exact inverse of the load, so I'm taking the key names and shapes from what the loader reads rather than inventing a format. I'd still check each key against LoadSceneEventData as I go. Blocks carry Row, Col, Exit and Transport as an int. A block with a plain Transport also needs TransX and TransY from trasnToBlock, and a TransToMap block needs TransMap and TransEventData. The other transport values carry no destination, so they write only the common keys. The spawn and trigger collections are mostly a cell plus one or two fields: Index for elites, Rare and Weight for treasures, StoryID for story triggers, and a list of Start/End roads for rolling blocks. Marsh entries are bare cells. Enums go out as ints and cell coordinates are truncated to ints, which is probably what the loader expects for grid positions.

I'm not using JsonUtility. It would serialize the component's field layout, not the keyed structure the loader wants, and it can't emit different fields per event kind. Building plain Dictionary/List graphs and passing them to Json.Serialize gives me exact control over each key. To keep the save readable I'll pull out small static helpers. Cell builds the X/Y pair every record starts with, Cells serves enemySpawns and bossSpawns, which need only positions, and Spawns is shared by npcSpawns and triggerSpawns, since both are NpcSpawn lists with Repeat and a list of events. One EventData function switches on EventKind so that both spawn lists encode events the same way.

The event kinds have the edge cases. An ExitTrigger stores four booleans, but the file holds a single Exit value, so I pack them as up 1, right 2, down 4 and left 8. That must match how the loader unpacks them and how block exitData is encoded, which is worth confirming. MoveCamera's sound is an asset reference that may be unset, so I write its name or an empty string rather than dereferencing null. Guide events always write AfterBattle, Icon, TalkID and Kind. Only ClickTarget adds ClickKind and the point, and only Slide adds SlideToDir. The point's x and y stay floats, because that field is a real position and not a grid cell. Battle writes each enemy's ID and Quantity, and ReplaceTile writes the cell plus type, layer and tile ID.

The write itself is a single File.WriteAllText to fileName. I'm not adding a backup or a prompt. If fileName is empty the write throws, which at least fails visibly instead of silently doing nothing.

A test should pin down the round trip. Load a representative file, save it, reload it, and compare the state: block transports of each type, every spawn collection, and one event of each kind. The test should also cover the exit bitmask with mixed directions, a MoveCamera with no sound, and Guide events of both ClickTarget and Slide kinds, so that any key-name mismatch between save and load surfaces immediately.